The URL expansion code that turns tagged addresses into address lists is hard to read because its local names say nothing. Examples are ar1, ar2, ar3, num, reproducePortrait, rssss, xdd and a "date" variable that actually holds a day count. This covers RSS links, letter ranges, arithmetic and geometric number sequences, and date tags. Anyone fixing a bug here first has to work out what each variable means. I want these methods, and the matching code elsewhere, to use names that describe their contents. The generated addresses must stay exactly the same for every input.

The letter and number expansion methods work the same way. It finds a tag in the address with a regex, strips the angle brackets, splits the body on commas and generates values. It then writes one address per value by replacing the tag in the text. For the number tag, s[1] is the start, s[2] the count, s[3] the step, s[4] whether to zero-pad and s[5] whether to reverse. The letter tag holds a start letter, an end letter and a reverse flag. The date tag holds a format and a number of past days. The RSS method loads the feed, treats the first child of the root as the channel and collects each item's link text once. The logic is fine, but the names hide all of this.

The worst names mislead rather than just being vague. In the letter method, the tag body is called DateTimeString. In the number method, num is used as the pad width. In the date method, date is a day count and reproduceString is a format string. In the RSS method, item holds the link node and not the item. So I rename by meaning: tag and tagBody for the matched text, then start, count, step, padZero, reverse and width. In the date method, format, days and address. In the RSS method, doc, root, channel and linkNode. I keep the regexes, the split, the index order and the control flow as they are, so the output cannot move.

I could restructure instead, for example by sharing the tag parsing across methods or replacing the index-based loops. That would mix behavioural risk into what should be a readability pass. The one simplification I allow is small. In the letter loop, the char/str temporaries fold into a single Add of the same expression. In the Math.Pow calls I drop the explicit (double) cast on step, because the int converts to double implicitly and gives the same value.

A few details must survive the rename. In the arithmetic branch, the width is the longer of the start's digit count and the last term's digit count. In the geometric branch, it is just the digit count of the last term, computed through Convert.ToInt32 of the power. Padding uses that width and happens before any reversal. The date method still adds the current-date address first. It then adds one address per day counting back from yesterday, and an empty day field is still treated as zero. RSS items without a link are still skipped, and duplicate links are still collected only once.

The same vocabulary should reach the code that reads these tags elsewhere. The form that fills the arithmetic and geometric fields from an address uses names like symouth, resu and dengcha_back/dengcha_add. Its comment admits that those names contradict the zero-pad and reverse positions. With start, count, step, addZero and reverse the comment can lose that caveat. The dispatcher that picks a generator by source type reads better with generator and sourceType. Its temporary result list can go, since it only held Final's return value. The file-preview counter and the misspelled fileLenth are worth fixing in the same pass.

Tests should pin the exact output before and after. For the number tag, cover an arithmetic sequence with padding, one with reversal, and a geometric sequence with padding, checking widths and order. For the letter tag, cover a range in both directions of the reverse flag. For the date tag, cover an empty day field, giving a single address, and a nonzero day field, giving the current date plus that many earlier dates. For RSS, use a feed with a duplicate link and an item with no link. Ideally the existing tests pass unchanged.